The colour conversion code has casts that do nothing: one converts a value to the type it already has, and one converts a small constant the compiler would convert anyway. They add noise and trigger redundant-cast hints. The casts should go, with no change to what the colour and byte helpers return.

In the CMYK branch of the setter, `value` is passed to `ToCMYK` with a `(Byte)` cast alongside `G` and `B`. The property is probably already byte-typed, which would make the cast a no-op. Before dropping it, I still need to check two things: that `value` really is a byte, and that `ToCMYK` has no other overload that a different argument type would select. If either check fails, removing the cast would change which overload is called or stop the code compiling. In `LOBYTE`, `value` is a `uint`, and the literal `0xFF` fits in a `uint`, so the `&` is already evaluated as `uint & uint` without the explicit cast. The masked result is the same either way.

I am keeping this to the redundant casts and not changing the conversion logic, because behaviour should stay identical. Tests should pin that setting the red channel on a CMYK colour still gives the same C, M, Y and K values. They should also check that `LOBYTE` returns only the low eight bits, for example 0x34 from 0x1234, and 0xFF from a value with all bits set.